Project and experiment migration reads the stored version string wrongly when its major part has more than one digit. Only the last digit of the major part is kept, so "10.3" is treated as "0.3". Migration then takes the wrong path for any project or experiment saved with version 10 or later. The whole numeric major version should be kept, with the minor part still cut to its first digit, so that "10.3" stays "10.3" and "5.40" still becomes "5.4".

Right now MigrateProject and MigrateExperiment both split the version string on '.' and rebuild it from two pieces: the last character of the first part and the first character of the second part. The result goes to System.Version.TryParse. That works while the major version is one digit. Once it reaches two digits, the leading digit is dropped and "10.3" parses as 0.3, which sends migration down the wrong branch. The comment above MigrateProject even gives "10.3" becoming "0.3" as its example, so this was probably written when nobody expected double-digit majors.

I don't want to just use the whole first part. The code takes only the tail, which suggests the first segment may carry a non-numeric prefix that has to be stripped. So I'll keep the run of digits at the end of the first part and stop at the first non-digit when scanning backwards. I'll put this in a small private static helper so both methods share it, and leave the minor-part handling as it is. Both comments need updating: "10.3" now stays "10.3", and the experiment comment should no longer call it a two-digit reduction.

Edge cases: if the first part has no trailing digits, the helper returns an empty string. The result becomes ".3", which TryParse rejects, so the method falls into whatever the failure path already does rather than throwing. The code still indexes into strVersionSplitted[1], so a string without a dot fails the same way it does today. Tests should cover "10.3" → 10.3, "5.40" → 5.4, "4.20" → 4.2, and a prefixed major segment keeping only its trailing digits.